When server building data arrives, a local building that is still waiting for its server copy adopts the server ID whenever the proto matches. Two pending buildings of the same proto can then grab the wrong server record. Display-only buildings and buildings with no instance record can also take server IDs they should not have. Each locally placed building should take only its own server copy.

Right now OnGetBuildingInstData swaps in the server ID when MyInst is null or IsLocal and ProtoID equals inst.ProtoID. Matching on proto alone is ambiguous. If I place two buildings of the same proto before the server answers, each handler claims the first incoming instance, even if it sits somewhere else. The null branch is also wrong. A Building with no resolved record calls RemoveBuilding and takes an ID it never owned. Display-only buildings (m_only_for_disp) go through the same path.

I'll require a real local record (MyInst non-null and IsLocal), skip display-only buildings, and add a check that MyInst.Position equals inst.Position. Position is what ties a placement to its server copy. The ordering stays as it is: remove the local record first, then change InstID, since MyInst resolves by InstID. Position equality depends on how the Position type compares, which I still need to check. A test should place two same-proto buildings at different spots and confirm each one gets the ID whose position matches.